The editor-item code no longer matches the content-access evaluator it depends on. Its editor-state request and its check for whether an item can take a new language version must use the evaluator's current calling conventions and rights. This keeps the editor's edit decisions consistent with access evaluation everywhere else.

Today the editor state calls `this._access.Editor` with only store id, item id, language name and version. The comment says the evaluator is asked before the lock so both describe the same resolved row. The evaluator's contract has probably moved on, and other files in this batch are renaming seam arguments and enum members too. So I pass the subject and final-state policy explicitly: a null subject keeps the ambient-user behaviour, and final-state policy is applied. The lock ownership comparison against `AmbientUserContext.Current?.UserName` stays as it is.

In the add-version check I swap `ContentAccessRight.CreateVersion` for `LanguageWrite`. Adding a language version is a language-write operation, and `Write` is still required. The rights are still checked before the lock lookup, so users without rights never trigger one. Tests should pin that a user with `Write` but lacking `LanguageWrite` is refused, and that a lock held by another user still blocks the action.